The three coin-income calculations in UserData (hotel, gear shop and fishery) are hard to read because their local variable names don't match what they hold. In the hotel and fishery versions, the building's own bonus goes into a variable called mainPer, the main-building bonus goes into gearPer, and the hotel config is even held in a variable called gear. Anyone tuning or debugging income has to work out which number is which. Each bonus should be clearly named after the building it comes from, and the coin results must stay exactly the same.

Each of the three income calculations in UserData follows the same pattern. It starts from a base coin amount, reads an `income_per` value from the building's own config table and another from the main-building config, adds the two, and multiplies the sum by a staff factor. Both bonuses default to 1 when no config exists for the current level. The existing comment says so: with both missing, the multiplier is 2. The arithmetic is fine. The naming is the problem. In all three methods the building's bonus is stored in `mainPer` and the main building's bonus in `gearPer`. In the hotel method the hotel config row is also bound to a variable named `gear`, probably a leftover from copying the gear-shop method.

The gear-shop method has the same swap. There `gearPer` should hold the gear-shop config value, but it receives the main-building value, and `mainPer` receives the gear value. So the confusion isn't limited to the copies. Every method labels the main-building bonus with the wrong name.

I'll rename the locals so that each name matches its source. The hotel method gets `hotel` and `hotelPer`, the fishery method gets `fisheryPer`, and all three keep `mainPer` for the value read from `getMainConf`. The gear method keeps `gearPer` but assigns it from the gear config. I'll also write the final expression in building-then-main order so it reads the same way as the lookups. I considered pulling the shared logic into one helper that takes the building config, since the three bodies are nearly identical. But the staff lookups and base-coin sections differ slightly between the methods, and a rename is the smallest change that fixes readability. The helper can come later if these methods keep drifting apart.

On behavior: the multiplier is a sum of the two bonuses, and addition is commutative. The swapped names never changed the result, and renaming them won't either. The defaults stay at 1, the `float.Parse` of `income_per` is untouched, and the cast to int and the staff multiplication stay where they are. The edge cases therefore don't move: a missing building config, a missing main config, or both missing (the factor of 2 noted in the comment). Nothing outside these methods should need to change, since only local names are involved. It's still worth a quick search for the same copy-paste naming in any other income method in the project.

A test should check that, for fixed hotel, gear, fishery and main levels and fixed staff entries, each method returns the same coin value before and after the rename. It should include cases where one or both configs are missing, so that the default-of-1 path, and its combined factor of 2, is covered.